The petty cash line dialog is broken. Its account lookup on load points at a query name that the shared name list no longer defines. Saving a line does not call the move-line procedure properly, so new and edited lines fail. Both loading and saving need to work.

On load, FPettyCash_Load fills the "account" table through DBRes.Fill using D.ReportsID_EBarim.Repository_Account_accountID. The new D class has no such member. ReportsID_EBarim only holds Acc_move_line_ByID and ben_account_new_account, so this reference breaks. The repository query that does exist is D.ReportsID.Repository_currency_currencyID, so I point the fill at that. lookAccountL then binds to the same "account" table as before. Its name mentions currency rather than account, which is unclear, and I still need to check that it returns the columns the lookup expects.

On save, comInsert is built from EBarim.Procedures.ManageMoveLine but keeps the default text command type. The parameters added after it probably never reach the procedure that way. Setting CommandType.StoredProcedure fixes that, and it is simpler than writing an EXEC string by hand. A test should save a new line (i_ID -1, which sends a null line id) and an existing line, and confirm the lookup fills.